The premium UI code carries a lot of throwaway locals. A value gets assigned to a temporary that is read exactly once on the next line, for example a persist result, a service-availability flag, a loop alias, or a freshly constructed helper object. There are also redundant casts. This adds noise and makes the surrounding logic harder to scan during reviews. I'd like these spots cleaned up so each expression is used directly where it is needed, while behaviour stays exactly the same. Nothing user-visible should change, and no settings, logging or return values should be affected.

In this tab several places store an intermediate only to read it once. The result of GlobalServiceManager.PersistEnforcedSettings goes into persistResult and is then checked with GetValueOrDefault(). This happens both in the missing-defaults path and in the Automatic Protection baseline path. The profile-match loop iterates with a variable s and then immediately copies it into setting. The tray menu refresh reads ProfileEnforcementEnabled ?? false into a bool enabled before assigning it to TrayMenu_EnforceSettings.IsChecked. The tamper-protected id set also casts Array.Empty<string>() to IEnumerable<string>. That cast looks unnecessary, because the left operand of ?? is already an IEnumerable<string> from Select, so the string array should convert implicitly.

The fix is to inline each of these. I'm not extracting helpers or reshaping the control flow; the goal is less noise, not new abstractions. In the loop I name the iteration variable setting directly. The lambda parameter s in the Where filter is a separate scope, so it doesn't clash. Inlining the persist call keeps evaluation order intact: the call still runs exactly once, after SetRegSettings, and a null or false result still returns false in one path and logs the debug message in the other. The ?? false on the tray flag stays, so a missing GlobalSettings still leaves the item unchecked. The other premium files get the same treatment: the Copilot blocked-records lookup, new AppBuster().IsCopilotAppInstalled, Globals.IsServiceAvailable in the statistics control, the service path combine, the log ordering loop, and the buffered-changes count and profile creation in the create-profile dialog.

The edge case I need to watch is null-conditional chains. Inlining Globals.GlobalSettingsManager?.GlobalSettings?.BlockedSettings has to keep every ?. so a null manager still yields null rather than throwing. Since this is purely a refactor, existing tests should keep passing. A useful test would confirm that a false or null PersistEnforcedSettings result still short-circuits with false, and that the tray checkbox stays unchecked when GlobalSettings is null.